Two problems in the settings store. If reading the schema or data file fails once, the store keeps a half-built, empty DataSet, and every later read returns it without trying the files again. And when storing a value fails, the error is silently dropped, so callers believe the value was saved when it was not.

Today Load creates _DataSet and only then calls ReadXmlSchema and ReadXml. If either throws, _DataSet is already non-null. The next call skips the read because of the null check, and the DataSet property hands back a set with missing or partial tables. I wrap the three steps in a try, set _DataSet back to null in the catch and rethrow. That way the caller still sees the exception, and the next call reads the files again. I prefer this to building into a local and assigning at the end because it keeps the existing structure. The sibling loader with the same null check needs the same fix.

In the setter, the catch around the row update and Save is empty, so a failed write or any earlier exception disappears. I make the catch rethrow, so the caller learns the value was not stored. The catch is then empty apart from the rethrow, and it could be dropped later. A test should force a read failure and then check that a later read succeeds once the files are fixed. It should also check that a failing Save surfaces an exception from the setter.